The catch blocks in the data-access routines that load records and run commands each bind the exception to one name, copy it into a `CaughtException` local, and then copy it again into a third local (`TempException` or `ee`) before doing anything with it. This layering makes the handlers harder to read and review than they need to be, and it hides which name the handler body really uses. The wanted outcome is for each handler to bind the exception directly under the name its body uses, with logging, retry handling and rethrow behaving exactly as they do today.

Each of the affected handlers today reads `catch (Exception ex)`, assigns `ex` to `CaughtException`, passes `CaughtException` to `ProjectData.SetProjectError`, and then assigns it to `TempException` or `ee`. After that first line the rest of the body refers only to that final name. In the inner retry loops it is `TempException`, which goes to `HandleDataException` along with `Retry`, `RetryTimeOutAt`, `ErrMsg`, `SQLErrorNumber`, `SaveDBCorrupt` and `CloseThisTransaction`. In the outer handlers it is `ee`, which one handler passes to `MELRADEXCommonSource.MELRADEX_AssertErrAttach` before `throw;`. So `ex` and `CaughtException` are pass-through names that only hold the same reference as the final one.

The cleanest way to say the same thing is to declare the catch variable under the name the body already uses, such as `catch (Exception TempException)` or `catch (Exception ee)`. Then `SetProjectError` gets that variable directly. I considered keeping `ex` and renaming every later use to `ex`. That would touch the `HandleDataException` and `MELRADEX_AssertErrAttach` calls and the rest of each body for no gain, and it would make the edit harder to check. Renaming only the catch parameter keeps every downstream reference exactly as it is.

The behaviour has to stay identical. All three locals refer to the same exception object, so `SetProjectError` receives the same reference it does now. The bare `throw;` statements still rethrow the original exception with its stack trace, because they never referred to a local. I do need to confirm that no inner scope within these methods already declares a local named `TempException` or `ee`. C# would reject a catch parameter that clashes with such a local, so the compiler will catch any conflict. In the outer handlers that only call `SetProjectError` and then `throw;`, `ee` ends up used just once, which is fine.

The same pattern appears in the neighbouring adapter and fill routines. There `catch (Exception exc)` is copied into `Exception ex`, and those handlers should be collapsed the same way so the codebase reads consistently. That file also carries redundant doubled parentheses around `if` conditions such as `m_TransactionThreadId == 0` and `Tables != null`. Stripping those is part of the same tidy-up and should not change any condition. I'll apply the catch simplification to all six handlers here: the three inner retry catches and the three outer catches in the load and the two command-executing methods.

No new behaviour needs testing. What a test should confirm is that the existing paths are unchanged. A failing load or command should still reach `HandleDataException` with the same exception and honour `Retry`. The outer handlers should still rethrow the original exception type, and the load path should still attach it through `MELRADEX_AssertErrAttach` first. A clean build plus the existing data-access tests should cover this.